In the friends list, the info button on a friend's row should open that friend's profile popup, showing the friend's name, and the popup should close again cleanly. Players need to be able to look at a friend before joining their table.

Right now the friends test only checks the join flow. It opens the list with ElementFriendsButton, checks that "Friend Three" has no visible ButtonJoin, and clicks ButtonJoin on "Friend Two". Nothing covers the ButtonInfo on a friend row, so the profile popup path can break without the test noticing. I need the info button to open ViewPopupProfile for the friend on that row. Its LabelPlayerName has to show that friend's name, not the local player's name or a leftover value. The wiring for this probably lives in the friends list row and the profile popup code, and those still need a look.

I'm folding this into the existing test instead of writing a separate one, because the run setup is shared. After closing the popup with ButtonClose, the test has to wait until ViewPopupProfile is gone. It then reopens the list before running the unchanged join checks, since the popup flow probably leaves the list closed. The test should pin down that "Friend Four" gets the info click, that the popup's name label reads exactly "Friend Four", and that the popup goes away after close.